Chart renderers still fetch theme colours through the AppHost.AppContext2 singleton's AppTheme. Theme colours should come from the runtime theme manager's active theme, so the VWAP lines recolour consistently with other chart elements when the theme changes.

In the VWAP renderer, ThemeChanged first calls the base implementation. It then sets LineColor on lines[0], lines[1] and lines[2] to Chart_VWAPRenderer_Line1Color, Line2Color and Line3Color. Each of these is read through AppHost.AppContext2.GetInstance().AppTheme.Colors. Other renderers follow the same pattern: seasonality, volume dots, the info line, the background brush. All of them are moving to ThemeManager.Instance.ActiveTheme.Colors, so this renderer should read from that source too. Otherwise it could show stale colours, or colours from a different theme. I keep AppContext2 for things that are not theme colours, such as FontList. Only the colour lookups change, and the Colors property names stay the same.

I'll leave the three reads as separate lookups rather than caching the colours locally, to match the neighbouring code. The VWAP test in Chart017 compares painted pixels against Chart_VWAPRenderer_Line1Color. That test has to read the colour from the same ThemeManager source, so it keeps pinning more than 100 painted pixels of that line colour.